When a player who is already in an alliance switches to a different one, the old alliance chat channel stays in the chat list and stays subscribed, because clearing only happens when the player has no alliance. The stale channel should be dropped whenever it no longer matches the player's current alliance.

Right now ClearAllianceChannel only looks for an AllianceChatChannel when isInAlliance is false. In that case it removes the channel from _chatChannels and then calls Unsubscribe. When isInAlliance is true, nothing is removed. So if the player moves from one alliance to another, the channel for the previous alliance survives next to whatever the code further down creates for the new one. I want a single lookup that matches an alliance channel when the player is out of an alliance, or when the channel's TargetId differs from ClientCache.OwnPlayer.AllianceId. A channel that already targets the current alliance is left untouched, so rejoining the same alliance doesn't churn the subscription.

The remove-then-unsubscribe order and its comment stay as they are. FirstOrDefault removes at most one stale channel. That should be enough if only one alliance channel ever exists, though it is worth checking. A test should pin down three cases: switching alliances removes and unsubscribes the old channel, staying in the same alliance keeps it, and leaving removes it.